The infinite-hints test fakes its setup: it writes "infinite" straight into saved data and flips the shared no-ads flag by hand. That skips the shop the player actually uses. The test should reach infinite hints and infinite magnets by buying them in the shop, so it covers the real purchase path and leaves no hand-set global state behind.

Right now Infinite_Hints_Hide_The_Count_And_Are_Never_Used_Up calls game.Save("HintCount", "infinite") before the mission and game.Save("MagneticCount", "infinite") later. It also sets Common.Shared.m_isNoAds = true so the item box hands out a reward without an ad. That proves the UI reacts to the stored values. It does not prove that buying Shop_Buy_Hint_infinity or Shop_Buy_Magnetic_infinity produces those values. The static flag can also leak into other tests. I'll open Button_Shop, buy hint infinity through the same buy helper the shop tests use, and press escape with a 0.5 wait so the popup is gone before Button_Hint. I'll do the same via Show_MagneticShop for magnets. The shop test shows that magnetic infinity sets m_isNoAds. I'm probably relying on hint infinity doing the same, because the item box call now runs without the manual flag. That needs a check.

The assertions stay the same. HintCount is hidden, using a hint keeps "infinite", the item box gives one magnet while hints stay "infinite", and after magnetic infinity and replaying mission 1-7, Button_ItemBox and MagnetCount are hidden. The other purchase, item box and interstitial tests get the same treatment.